The power-state slots in GameCharacter's powerStateArray are read and written by bare numbers (3, 4, 5), so nobody can tell which slot means what, and slot 2 looks used when it is not. The slots should have readable names, with behaviour left exactly as it is.

While going through character code for the power-state clean-up, I reach the cast logic in Character_TakeshiGian. It adds skill powers and a magnet, then clears enemies. To do that it fetches gameFlow.GetOnSceneObstacleList() and walks it from Count - 1 down to 0. Walking backwards probably lets obstacles drop out of the list during the loop without skipping entries. The sweep uses a width of 1136, wider than the 800 used during the cast.

Here I only rename the local list from sceneObstacleList to obstacleList, probably to match how the same list is named elsewhere in the class. The reverse index loop, the element lookup and the sweep widths stay as they are, so this part should not change behaviour. I need to make sure I rename every use of the local inside this block, so nothing still points at the old name. Other call sites that read powerStateArray by number still need a look, so each can switch to the named slot. A test should check that the skill still clears the same obstacles, and that each numbered slot still has the same meaning once it goes by a name.